Pressing Pause during the first second of a level, while only the level name is showing, does nothing. The game keeps running and no pause menu appears. Players should be able to pause at any moment, and the level-name timer should not later cancel that pause.

Right now changeState only pauses when currentState is InGame. WaitForSecond sets currentState to ShowLevelName for one second, so a Pause press in that window falls through to the branch that sends any non-InGame state back to InGame. The press is lost. There is a second problem: when the coroutine finishes, it sets InGame no matter what, which would undo a pause made during that second. I'll have changeState treat ShowLevelName the same as InGame. I'll also make the coroutine switch to InGame only if the state is still ShowLevelName. I prefer that guard to stopping the coroutine from changeState, because it keeps the timing logic in one place.

The "b" key also forces the state to Paused whatever the current state is. That would pause without disabling characterCont. I'll limit it to Settings and QuitConfirmation, which is probably what it was meant for. The test should press Pause at the start of level 1 and wait past the one-second window. The pause menu must still be drawn at that point. Then unpause, hold Horizontal, and check that the player moves and the lives label comes back.